The image data that our own rendering hands to the figure view marks monochrome images with a bit depth of 2, even though they are really 1 bit per pixel. The value should give the true depth, so that anyone reading ImageData.BitsPerPixel sees a correct figure. Monochrome images must still display as before.

Today the view switches on imageData.BitsPerPixel. It maps the value 2 to PixelFormat.Format1bppIndexed and 32 to the 32-bit case, and it throws for any other depth. Later, when the depth is 2, it edits a copy of bitmap.Palette and assigns it back. So 2 is a private code that means "1-bit indexed" rather than a real depth. The producer in the image model sets BitsPerPixel = 2 for its 1-bit pixels, and I am changing it to set 1. The view has to accept 1 in both places, the format switch and the palette branch, or monochrome images will start to throw.

I am not keeping 2 as an accepted alias. Once the producer sends 1, accepting 2 would only let a wrong value pass silently. With 1 and 32 as the only valid depths, the comment can simply say that. The same producer also stops sharing screenClipBounds: it now assigns a clone, since setting Bounds.Width would otherwise change the caller's rectangle. Any other code that sets or checks a depth of 2 probably needs a look too. A test should check three things: depth 1 gives a 1bpp indexed bitmap with the expected palette, depth 2 now throws, and the producer leaves the original clip bounds unchanged.